The edit operation kinds ("numeracao", "excluir", "inserir", "faces", "campos", "livro", "imagem") are written as bare string literals in many places: where operations are built, where they are applied to the local book, where they are serialized for the server, and in the sync loop. A typo in any one of them compiles fine and silently turns the operation into an unknown kind, which is then sent without item data or skipped locally. The kinds should live in one shared place that all of these sites use. Nothing sent to the server or stored should change.

Right now `OperacaoEdicao.Tipo` is compared against raw strings. `Exclui` checks `Tipo == "excluir"`, and `ParaServidor` switches on "numeracao", "excluir", "inserir", "faces", "campos" and "livro". The comment there notes that an unknown Tipo sends only op_id and tipo with no item data. The same literals come back in `ServicoEdicao` when operations and undo steps are built, in `EdicaoLivro` when they are applied, and in `ServicoSincronizacao`, which checks for "imagem". Every one of these must spell the kind the same way, and the compiler checks none of them. A misspelled value would quietly degrade into an empty server call or a no-op on the local book.

I'll add a static class of string constants, `TiposEdicao`, with Numeracao, Excluir, Inserir, Faces, Campos, Livro and Imagem. `Tipo` stays a string and is not turned into an enum, because it is persisted and sent as-is. An enum would need converters and could break queued edits already saved to disk. Constants also keep `switch` usable, since `const string` values are valid case labels. Their values have to match the current literals exactly, so persisted and wire data stay the same. Then I replace every literal use: in this file both `Exclui` and the `ParaServidor` cases, in `ServicoEdicao` every construction, in `EdicaoLivro` the apply switch including "imagem", and in the sync service its three "imagem" checks. After that it's worth searching for any remaining literal uses elsewhere in the project.

A test should pin down the wire format. It should check that `ParaServidor` still emits "tipo" with the same string values and the same "itens"/"ids" payloads for each kind. It should also check that `Exclui` still returns true only for an excluir operation whose Ids contain the id, and false when Ids is null.